Two HTTP helpers that fetch the MIS operator service entry and its credential store the deserialised JSON result in a temporary local and then return it. The wanted outcome is that each one returns the deserialised object directly, so the code is tidier and easier to read, with no change in behaviour.

Both methods read the response body with a reader, close the reader, and log the body through MyLog.getLog().Info. Then they call JsonConvert.DeserializeObject for JsonPortalMisOper or for JsonPortalMisOperCredential. Each result goes into a local (jsonMisOper or jsonCredential) that is used only on the next line to return it. The comment says a network or JSON error gives null, which the catch (Exception ex) branch handles. Returning the call's result directly keeps the same value, the same exception path and the same logging, and drops a variable that adds nothing.

I'm keeping the scope tight: I'm not restructuring the try/catch, the reader handling, or the logging, because that would change behaviour in a cleanup. There is no new edge case, since a null or invalid body behaves exactly as it does now. Existing tests of these methods should still pass. A test that feeds valid and malformed JSON and checks for an object or for null would pin down that behaviour is unchanged.